The issue tracker's list needs rows that show each issue's number, title, status color, due date (red when overdue) and highlight. These rows are pooled and reused as the list scrolls. Today the issue element has no link to a visible row, so a row cannot be filled in, and it cannot update when the issue's data or highlight changes.

At present MarkerElement2 only holds state: the markerComponent, isFiltered, highlight and the selection state. Refresh and SetHighlight store their new value and nothing else. No row object knows about the element, so nothing redraws when data or highlight changes. The list builder hands pooled rows from issue to issue, so the element must take a row when it scrolls into sight, draw into it at once, and drop it when it scrolls out. I make MarkerElement2 implement IViewLogic<MarkerElementView>, with SetView storing the row and calling view.Show(this), and ForgetView clearing the reference. isFiltered becomes a property, probably because the interface expects one.

Refresh and SetHighlight then re-show only when a row is attached. Most elements are off screen with a null view, so that check matters. I do not re-show from RefreshState for now, since the row draws no selection state. A test should cover a set view being shown right away, updates after ForgetView not touching the old pooled row, and highlight changes changing the row's opacity.